The score screen's per-group counters pair the wrong icons with the wrong numbers. The body-hit count sits beside the head icon and the head-hit count sits beside the body icon; only the explosion counter is right. Players misread how many headshots and body hits they scored, so each count must appear beside its own icon.

In the FLHUD score-group drawing, the cursor starts at scoreGroupLineAnchor and the drawer lays out three icon-plus-text pairs from left to right. The first pair draws headCounterRect and then prints grp.numBodyEvents. The second draws bodyCounterRect and then prints grp.numHeadEvents. The third draws explodeCounterRect with its own count. The text order (body, head, explode) is right. Only the two icon draws are crossed, so the fix is to swap the rectangles and leave the counts where they are. Reordering the text instead would also pair them correctly, but it would put head before body. I don't want to change the layout order.

The rectangles themselves stay unchanged. headCounterRect is at 315,935 (319 - 4) and explodeCounterRect at 433,935, both 123x79. bodyCounterRect is set up nearby, probably at 203,935. The existing round test only checks the " 1x", " 2x", " 1x" label sequence, so it cannot catch this. It should instead require each hud texture rectangle to come directly before its matching label: the body rectangle before the body count, 315,935 before the head count, and 433,935 before the explode count.